Many helper routines in the `Module1` partial class use meaningless local names such as `num2`, `text2`, `value3`, `ptr4`, `flag3`, `intPtr2` and `gCHandle`. Reading the config-set wrappers, the database factory, the password routines and the exit-list growth code means tracing every temporary to find out what it holds, and that slows down review and maintenance. I want these locals to have names that say what they hold, in this file and in the other `Module1` parts that use the same style. Behaviour, signatures and every call into the runtime manager, the database constructors and the crypto routines must not change.

Today the code works, but it is hard to read. In `managedSetSettingDefault` and `managedSetSettingValue`, four strings called `value` through `value4` are converted from native strings and passed in order to the runtime manager. Only the position of each one tells you which is the group, object, property or value. The factory that builds a `DatabaseSQL`, `DatabaseODBC` or `DatabaseORA` repeats the same allocate, construct and delete-on-failure pattern three times, with the pairs `ptr`/`ptr2` through `ptr5`/`ptr6` and the flags `flag` through `flag3`. That makes it easy to mix up the raw block with the constructed object. The exit-list growth code juggles `num2`, `num3`, `num4`, `num7`, `intPtr` and `intPtr2`, where each one is a byte count, a new size or a reallocated buffer.

The need is readability, nothing more. I will give each temporary a name for its role: `groupText`, `objectText`, `propertyText` and `valueText` for the setting arguments, and `oldText`/`newText` for the renames. The factory gets `sqlBlock`/`sqlDatabase`/`sqlConstructed` and the ODBC and Oracle equivalents. The exit-list code gets `usedBytes`, `listBytes`, `extraBytes`, `grownList`, `listSize` and `fallbackList`. Other renames are `growth` and `grownCapacity` in the vector growth helpers, `leftData`/`leftSize` in the string comparison, `schemaName`/`bareTableName` in the Oracle schema lookup, `des` for the crypto provider, `runtimeManager`, `otherHandle` and `assemblyPath`. In the other `Module1` part, the `gCHandle` that sets a lock object's target becomes `lockObjectHandle`.

I am keeping this a rename only. The three factory branches invite a shared helper, and the encrypt and decrypt routines could use `using` blocks, but either change would alter control flow or disposal order around native allocation and the crypto streams. That mixes a behavioural change into a cosmetic one. Names like `num`, `text` and `ptr` that already read clearly in a short scope can stay. In `calculateColumnGrowth`, `growth` is reused after `growth += num` to hold the grown total. I leave that arithmetic as it is rather than introduce a new variable, because the values and the comparison against `1073741823 - growth` must not change.

The edge cases are about the compiler and scope. A C# local cannot share a name with a parameter in the same method. That is why `managedDeleteObject` had `objectName2` next to the `objectName` parameter, and why `objectText` fits there. Each new name has to be checked against the parameters and other locals of its method. The try/finally blocks in the factory are a particular concern: the variable assigned in `try`, the flag set after construction and the pointer freed in `finally` must all keep pointing at the same storage, or a failed construction would leak or free the wrong block. The same applies to the `catch (OutOfMemoryException)` branch, which must still compute `end` from the old `begin` before it overwrites `begin`.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so the callers and the native layout offsets, such as the `+ 14`, `+ 15` and `+ 4` pointer arithmetic, stay exactly as they are. I should still search the rest of the `Module1` partial files for the same naming style, so the cleanup is consistent and not done in one file only.

A test should show that nothing changed in behaviour. The project has to build cleanly. An encrypt-then-decrypt round trip should return the original password. The factory should return a non-null database for each of the SQL, ODBC and Oracle connection types. The vector and column growth helpers should return the same values as before, both at the overflow limits and at ordinary sizes. Setting, renaming and deleting config-set values should reach the runtime manager with the arguments in the same order.